MediaBounds in HostMgd.PlottingServices has broken equality. Equals returns false even when an instance is compared with itself. == and != both return false for every pair, including two nulls, so a != b is not the negation of a == b. This breaks dictionaries, LINQ Distinct, and ordinary null checks. Equals and the operators should compare page size and printable-area corners, treat two nulls as equal, and make != the exact opposite of ==. The IsEqualTo overloads can stay as they are.

Right now Equals(object), operator == and operator != each log through Logger.Report and then return false unconditionally. The doc comments say so openly, and the one on the operators tells callers to use ReferenceEquals for null checks. As a result, an expression like `bounds == null` is always false, and so is `bounds != null`. Any code that tests for null with the operators therefore gets the wrong answer in one of the two directions.

For value equality I'll use the three fields the type carries: m_PageSize, m_LowerLeftPrintableArea and m_UpperRightPrintableArea. I'll compare them with their own Equals rather than a tolerance-based comparison. That keeps Equals exact and transitive, and tolerance stays a matter for IsEqualTo. Equals casts with `as`, returns false for null or another type, and short-circuits when the two references are the same.

Operator == handles the reference and null cases first, so two nulls compare equal and a null against a non-null is false; otherwise it defers to Equals. Operator != is simply the negation of ==. Inside the operators I must use ReferenceEquals for the null checks, because writing `a == null` there would call the operator itself and recurse. The logging calls stay as they are.

I'm leaving the IsEqualTo overloads alone, and their comment only needs Equals removed from it. GetHashCode still needs a look. If it doesn't hash these same fields, two equal instances could land in different buckets, so it may need to change too.

Tests should cover:
- an instance is equal to itself;
- two distinct instances with the same fields are equal;
- instances that differ in any one field are not equal;
- two nulls are equal under ==, and null against an instance is not;
- != always returns the opposite of == for every pair.